Two Instance objects compare as equal whenever their hash codes match. An instance that has stopped, or whose cluster or express status has changed, is therefore treated as unchanged, and status changes in the SQL metadata go unnoticed. Equality should also reflect the running, cluster and express state.

Today the == operator on Instance treats two nulls as equal and one null as unequal. After that it only compares GetHashCode(). Whatever the hash covers, it evidently leaves out IsRunning, IsCluster and IsExpress, so an instance that flips from running to stopped still compares equal to its earlier snapshot. I could fold those flags into GetHashCode instead. But the hash probably serves identity in dictionaries and sets elsewhere, and making it depend on mutable runtime state risks breaking lookups. So I leave the hash alone and add explicit flag checks to == after the hash test.

IsCluster and IsExpress are nullable, so I compare them with GetValueOrDefault. That means null and false count as equal. The doc comment needs to say the flags now matter. It still needs a look whether != and Equals delegate to == or carry their own logic. Tests should check that a differing IsRunning, IsCluster or IsExpress gives inequality, that null and false are equal, and that the null-handling cases still hold.